The three level-grid scripts (story, chapter 2 and custom) build their tiles the same way, but the custom grid script names its locals `i`, `i1` and `an`. These names say nothing about what they hold: the image list, the "LockedOverlay" image and the tile's animator. The chapter 2 grid already uses readable names for the same things, and the story grid is getting the same cleanup. I want the custom grid to read the same way, so the three scripts can be compared side by side without decoding names. Tile behaviour must stay exactly as it is.

In `FillGrodLevelsCUSTOM`, the setup pulls every `Image` under the `level` tile into `i`. It then loops over that array and keeps the last entry named "LockedOverlay" in `i1`. It fetches the tile's `Animator` into `an`. Each of the five custom entries then checks the matching `CUSTOMLevels` flag. An unlocked entry gets a white tint, a hidden overlay, and an enabled `UILevelFrame` and animator. A locked entry gets a grey tint, a visible overlay, and a disabled frame and animator. The tile is instantiated into the grid after each check. Nothing here is wrong in behaviour. The issue is that `i`, `i1` and `an` hide what they are, and `i` is a name readers expect to be a loop index rather than an array of components.

The sibling scripts set the naming. `FillGrodLevelsChapter2` already uses `lockedImage` and `anim` in its locked/unlocked branches, and its completion marker is being renamed to `tick`. The story grid script is moving from `i`, `i1` and `an` to `images`, `lockedImage` and `anim`. This file already calls its completion object `tick`. So I will use `images`, `lockedImage` and `anim` here too. That way a reader moving between the three grids sees the same words for the same parts of the tile. I prefer matching the existing names over choosing new ones like `overlay` or `animator`. Different names would mean the three near-identical scripts still read differently, which is the very problem I am fixing.

I am deliberately keeping this to a rename and not folding the five repeated if/else blocks into a helper. The repetition is obvious, and a loop over `CUSTOMLevels` would be shorter. However, the blocks are not all identical: some entries set names or images slightly differently, and the tail touches `levelsImg[4]` and `CUSTOMLevels[4]`. A restructure would also change how the shared prefab is mutated between clones. It belongs in its own change, one that can be checked on its own terms, not mixed into a readability pass across three files.

I have to catch every use. Each of the five branches references the overlay and the animator twice, once in the unlocked arm and once in the locked arm. If any `i1` or `an` is missed, the script will not compile, so the compiler will flag leftovers. The comment above the search loop also names `i1`, and it needs to say `lockedImage`, or it will point at a variable that no longer exists. The loop index here is already `count`, so renaming the array from `i` to `images` causes no shadowing or clash. The `Transform[]` lookup into `tr` and the `tick` variable keep their names in this file.

Behaviour must not move. The search still has no break, so the last "LockedOverlay" child still wins. If no child has that name, `lockedImage` is still null and the first `enabled` assignment fails as before. The colours, the order of `enabled` calls and the `Instantiate(level, grid.transform)` calls all stay as they are. I am not changing any of that here. This edit is only about names.

For verification, the main check is that the project compiles with no remaining reference to the old names. After that, opening the custom level screen should show the same tiles as before, for every combination of `CUSTOMLevels` flags. Each unlocked entry should be white, with no overlay and a running animator. Each locked entry should be grey, with the overlay visible and the animator off. A play-mode test that sets the flags and inspects each instantiated tile's overlay and animator state would pin that down for all five entries.